The subnet and ping helpers in NetDataLib are padded with noise that makes them harder to read and review. There are single-use temporaries that only get returned or compared, a local that is initialised and then overwritten, and casts that add nothing, such as narrowing millisecond values to int just to log them. I want these helpers tidied so the intent reads directly, with no change to results, addresses produced or log text. The same tidy-up is wanted in the neighbouring files.

Today `IsSameSubNet` converts both addresses and the mask with `ToInt`, stores each value and each masked value in its own local, and then compares the masked pair. The random-address suggester starts `suggestion` as `IPAddress.Any`, which is never read, then assigns `new IPAddress((long)intSuggestion)` and returns it. The ping logging casts `reply.RoundtripTime` and `sw.ElapsedMilliseconds` to int before passing them to `Log.Info`. None of this is wrong, but every extra name makes a reader check whether it is used again. I'll fold the subnet check into a single comparison of the two masked values, drop the dead `IPAddress.Any` initialiser, return the constructed address directly, and pass the long values to the log as they are.

The key point is that behaviour must not move. A uint converts implicitly to long, so `new IPAddress(intSuggestion)` should still bind to the long constructor and produce the same address; I'll confirm that overload choice. For the log calls, a long and an int format to the same digits for any realistic millisecond count, and removing the cast only avoids truncation that could never occur in practice. The retry loop that rejects the card's own address and the network address stays as it is. Tests should pin down that `IsSameSubNet` gives the same answers for matching and non-matching pairs. They should also check that a suggested address is never the input address or the subnet's network address, and that the byte order of the suggestion is unchanged.